When a question is rendered as a two-column grid of radio-button options, the grid grows two extra star-width columns for every option. With several options, the items get squeezed into narrow, uneven columns instead of a tidy two-column layout. The grid should always have exactly two equal columns, however many options there are.

Inside the loop that builds each option's stackLayout, the code appends two star-sized ColumnDefinitions to grid on every pass. The placement comment says even indexes go to column 0 and odd ones to column 1, so only two columns are ever used. The surplus definitions still take up proportional width, though. After n options the grid has 2n equal columns, the real content sits in the first two, and it shrinks as the option count rises.

The cleanest fix would move the column setup out of the loop. That code isn't part of this edit, though, so I'll guard the additions with a check that grid.ColumnDefinitions.Count is zero. That keeps the change local, and it still works when a single option is present. If the grid could arrive with columns already defined, the guard would skip adding ours, so it's worth checking that grid is created fresh before this loop. A test should build the layout with, say, five options and assert that grid has exactly two column definitions and that items land at the expected column and row.